The update-server client is unreliable when more than one connection or caller is active. Requests queued by one caller can be taken and answered by another connection's loop, so they land in the wrong game info. A caller can wait forever on someone else's unfinished request. Replies larger than a single read, or split across TCP segments, are truncated and misparsed. A failed send can crash the process. After a failed reconnect, the caller hangs. Each stream should carry and wait for only its own requests, read whole replies, and fail the caller cleanly when the connection drops.

Today `Requests` is a static `List<US4Request>` shared by every instance. `GetGameAsync` appends its batch to it. Every connection's `ProcessRequestService` loop picks unfinished entries from the same list, but the replies are written into that connection's own `GameInfo`. So one stream can answer another stream's request into the wrong object. The list is also a plain `List<T>`, and it is touched from the caller thread and the loop thread without any lock. Worse, the wait loop checks `Requests.All(p => p.Guid == uuid && p.Completed)`. Any entry from another Guid makes that false for good, so the caller waits on other callers' work.

The fix starts with the list itself. It becomes an instance field, one per stream. Every access is wrapped in a lock: the add, the remove, and the loop's read, which takes a snapshot via `ToArray` rather than iterating live. The wait condition then checks only `list`, this call's own requests. I am keeping the Guid-filtered removal under the lock as it is.

The loop's lifetime is the next problem. `Connect` starts `ProcessRequestService` as `async void`, so an exception in a send escapes to the synchronization context and can take down the process. Starting it inside `Connect` also means a reconnect from `SocketSendReceive` spawns a second loop on the same instance. I would rather make it `async Task` and start it only from `GetGameAsync` after a fresh connect. A faulted-only continuation calls `Disconnect`, so the loop's failure closes the connection. The caller's wait loop must then notice: if `_Connected` goes false while its requests are unfinished, it throws `SocketException(10057)` instead of sleeping forever. I am assuming `Disconnect` clears `_Connected`; that still needs a look. In `SocketSendReceive`, the result of `Connect()` was ignored, and a null socket later threw. It now throws explicitly on failure, which ends the loop through the same path. `Connect` also closes any previous `_Socket` before replacing it, so reconnects do not leak sockets.

Receiving needs the most care. There is a single `BeginReceive` into 4096 bytes, and `Deserialize` never compares `packetSize` with `length`. The frame carries a 2-byte size up front, so I size the buffer to `ushort.MaxValue` and keep calling `Receive` until at least two bytes are in and `receivebyte` reaches the `ToUInt16` size at offset 0. The loop stops if a read returns 0, meaning the peer closed, so a short frame still reaches `Deserialize`, which rejects it only when it is under 8 bytes. One edge case: `Deserialize` reads the size as `ToInt16`, while I compare as unsigned. Frames above 32767 would disagree, but `Deserialize` does not use the value, so this is harmless for now. Another edge case: a size smaller than what was already read simply stops the loop.

The follow-up `Receive` calls are blocking and rely on `ReceiveTimeout`. The existing comment says only `SendTimeout` is set and that the receive path does not use it, so a stalled peer could still block the loop. That is probably worth checking separately. The comments describing the old behaviour have to be updated, and the `ProcessRequestService` doc no longer mentions async void.

Tests should pin down several behaviours. Two instances each queue requests concurrently, and each gets only its own replies. A reply delivered in two TCP chunks, or larger than 4096 bytes, parses correctly. A server that drops mid-request makes `GetGameAsync` throw rather than hang. A failed reconnect inside the loop surfaces as an exception, not a process crash.